The library never returns a formula object from a database folder. Listing a folder's items or asking for one by name leaves formulas out, so a caller can only reach a formula by sending raw selectors to the tool itself. The same is true of the three- and four-dimensional cube calibration elements in an experiment: the element listing drops them. Folders should give back formulas as ordinary database items that can be fetched, browsed and copied. Experiments should list cube elements with their proper element types. The tests should use that normal API and stop working around the gap.

Today a folder turns each tool object into a wrapper in identifyComponent, but there is no branch for formulas, so they fall through to the base case. I expect that base case to return nothing usable, which would explain why GetAllDataBaseItems skips them. The test file works around this with a FormulaOf helper. It builds an InstanceMethodCall by hand with selectors like "getItem:" or "addComponent:ofType:", calls the folder, and wraps the ResultRemoteObject in the public Formula constructor. The JID test even notes "no wrapper: left out" and expects only six kinds in the listing. The same kind of gap exists for calibration elements: identifyCalibrationElement knows the four-dimensional table but not Cube3 or Cube4.

The fix is to teach the lookups about these kinds instead of keeping the helper. I add an isXXX(obj, "Formula") branch in the folder's identifyComponent, and Cube3 and Cube4 branches in identifyCalibrationElement. Formula currently derives from PersistentItem, so it cannot be handed out where a DataBaseItem is expected, and it would not get GetDataBaseItem or CopyToFolder behaviour. I move it to derive from DataBaseItem. I prefer this to adding a formula-specific accessor on the folder, because callers already use GetDataBaseItem and BrowseDataBaseItem, and a separate entry point would keep formulas second-class. I still need to check that nothing relied on Formula being a bare PersistentItem, for example its constructor signature or members it overrides.

With the helper gone, J23 fetches the seeded F_Linear through GetDataBaseItem and asserts it is a Formula. It checks that BrowseDataBaseItem("F_*") yields exactly F_Linear, then makes J23_A and J23_B through CopyToFolder. The copies start as copies of a Linear formula rather than freshly added ones, which is probably fine since the test then renames them and sets their unit and comment. JID copies F_Linear into its folder as JID_Formula, and the expected kinds gain a trailing typeof(Formula). One thing to watch is that GetAllComponents still counts 5. That count's comment only says the sub-folder is not a component, so I have to confirm that the formula copy does not change the count. If it does, the expectation needs adjusting.

In the experiment test, GetAllCalibrationElements should now return KC3_Cube as a Cube3CalibrationElement and KC4_Cube as a Cube4CalibrationElement, each found exactly once. The cube value checks then fetch the elements through GetCalibrationElement and assert the CalibrationCube3Data and CalibrationCube4Data value types directly, rather than going through the Value helper.